The diffractogram-processing view models no longer bind their references to the Pelrenia library reliably: a plain `Pelrenia.` prefix can resolve to the wrong namespace. The build should resolve every Pelrenia reference to the external library, without any change in behaviour.

In `ChosenExplanationLine`, the file imports `Pelrenia.SearchMatch` and its `Contracts`. It calls `Pelrenia.Math.DiffractionMethods.Calcule2ThetaBraggOrNaN` by partial name from inside `Brivirel.ViewModels.DiffractogramProcessing`. The compiler looks up a partial name like that through the enclosing namespaces first. If a `Pelrenia` namespace or type exists somewhere under `Brivirel`, which is probably the case now, the call binds to it instead of the library and fails. The fix I want is to root the names at `global::`. An alias would add a second name for the same library, and renaming the clashing symbol reaches beyond these files.

I will also prefix the using directives. Strictly, directives at file level already resolve from the global namespace, but keeping the same form everywhere makes the intent clear. The same treatment is needed in the coordinator, the tool view model and the other files in this namespace that reference Pelrenia. A test should confirm that the explanation line still formats each two-theta with "F2" and a degree sign, in the same order as the unexplained indices.